The column types used to describe measurement-data import columns have names that are unclear or inconsistent. The "no data" type reads like a statement about the file rather than an instruction to skip the column. The level and flow types use terms that don't match the hydrological vocabulary used elsewhere. The date/time type has an underscore that nothing else uses. I want the types renamed so each name says plainly what the column holds or that it is ignored, without changing any behaviour. Defaults, the standard import template and the date-column lookup must keep working exactly as today.

In this class, the column type list drives every step of the import. The indexer getter returns the stored type for a valid index and falls back to KeineDatenspalte for reads past the end. The standard template puts Datum_Zeit at column 2. It then fills groups of four from column 5 with Stand, KeineDatenspalte, Abfluss and KeineDatenspalte. The lookup for the date column searches with Array.IndexOf for Datum_Zeit. If it finds none in a non-empty array and the flag is set, it overwrites column 0 with Datum_Zeit. Initialisation sets column 0 to Datum_Zeit and every other column to KeineDatenspalte, and growing the column count fills the new slots with KeineDatenspalte as well.

None of that logic is wrong. The problem is the vocabulary. KeineDatenspalte ("no data column") describes a column the user has chosen to skip, so Ignorieren states the intent directly. Stand and Abfluss become Wasserstand and Durchfluss, which are unambiguous terms for water level and flow. Datum_Zeit becomes DatumZeit so it matches the naming style of the other members. I am renaming rather than adding the new names as aliases with the same underlying values. Aliases would leave two spellings for one meaning, and Enum.ToString or any display of the value would pick one of them unpredictably. In this class every use is a straight substitution: the fallback in the getter, column 2 and the loop in the template, both uses in the date-column lookup, the initial fill and the extension fill. The bounds and conditions stay as they are. The template loop still runs while coz is less than ColCount minus 3, and its comment still says it fills columns 5 to 288.

The main risk is persistence. If saved import settings or project files store these types by name, old files would fail to parse or would fall back to a default once the names change. That needs a look in whatever serialises SpaltenDefinitionen. If the values are stored as integers, the enum definition has to keep each renamed member at its current numeric value, so the members must not be reordered. The lookup also depends on IndexOf comparing by value, so a stray duplicate value in the enum would break it.

Outside this class, the enum definition itself changes, and every other consumer has to follow. That probably includes the import parser that branches on column type, the UI that lists the types for selection, and any tests. Several comments here still mention KeineDatenspalte and Datum_Zeit, for example on the indexer and above the lookup. They are worth updating in the same pass so they don't point at names that no longer exist.

Tests should pin down the following behaviour under the new names:
- A read past the end of the list returns Ignorieren.
- A fresh initialisation yields DatumZeit at column 0 and Ignorieren everywhere else.
- Increasing the column count fills the added columns with Ignorieren.
- The standard template has DatumZeit at column 2 and the Wasserstand, Ignorieren, Durchfluss, Ignorieren pattern from column 5.
- The date-column lookup returns the first DatumZeit index. When there is none, it writes DatumZeit to column 0 if the flag is set and returns -1 otherwise. It returns -1 for an empty array whatever the flag.
- If settings are persisted by name, a round trip of saved settings still loads.